Applying a special effect with an id the manifest doesn't know plays the fallback entry (id 1) instead of doing nothing. Ids 0 and 1 are meant to spawn nothing and complete immediately. An unknown id should behave the same way: log the error, play nothing, and return an already-completed handle.

Right now Apply checks the raw specialEffectId against 0 and 1 and returns a precompleted Async for those. Only after that does it ask _manifest.GetEffectBlueprint for the blueprint. For an unknown id such as 999, the manifest logs "Error: Effect manifest doesn't contain id 999 will replace with ID 1" and hands back its second entry. So the early return is skipped and that blueprint's prefabs get spawned on the targets. The bug is that the check looks at the requested id instead of the id that was actually resolved.

My fix is to resolve the blueprint first and test blueprint.Id against 0 and 1. That covers the fallback without repeating the manifest's unknown-id rule here. One catch is that a lookup now happens even for ids 0 and 1, which it didn't before; that is probably cheap. The manifest's logging also stays, so an unknown id still produces a single error line. The test should assert that Apply(999, …) is IsCompleted, that the log has exactly the one message, and that Apply(1, …) is still completed.